The "close all windows" menu command can hang the application. If any open MDI child refuses to close, for example because it asks to save and the user cancels, the command keeps trying that same window forever. It should close every child that allows closing, leave any window that cancels open, and then return.

Right now the handler for _comandoMenuVentanaCerrarTodo runs a while loop as long as this.MdiChildren.Length is not zero. Each pass calls Close on the last element of a freshly read MdiChildren. That works while every close succeeds, because the array shrinks each time. If a child cancels in its closing handler, it stays in MdiChildren and stays last, so the loop calls Close on it again and again and never ends. The same loop pattern appears in the other command-dispatch path of this namespace, and that copy needs the same fix.

I take one snapshot of MdiChildren into a local Form array and walk it from the last index down to 0, calling Close once on each child. Because the loop runs over the copy, a form closing does not shift the indexes, and a child that cancels is simply passed over. Going from last to first keeps the existing close order. A test should show that with one child cancelling, the command returns, every other child is closed and the cancelling child stays open. With no children open, the command should do nothing.